On the dungeon local map, looking up a slot for a scenario quest or event scene gives the wrong slot. The lookup ignores the difficulty the player is viewing and never uses the scenario quest index it is given. So it returns the first slot it finds across any difficulty of any act. For these quest types the map should highlight the slot that matches the given scenario quest, and only within the requested difficulty. This matters because players are otherwise sent to, or shown, an unrelated node.

For SCENARIO_QUEST and EVENT_SCENE, the caller passes -1 as the repeat index and p_quest_index as the scenario index into get_dungeon_local_map_slot_info__inner. Inside, the loop walks every act in _local_map_dungeon_act_list. For each act it walks every value of e_dungeon_difficulty and skips only null difficulties. The one filter applies only when p_repeat_quest_index is positive. p_dungeon_difficulty and p_scenario_quest_index are never compared, so with -1 the first non-null slot of the first difficulty in enum order wins. The existing comment even says the scenario index is never compared. That is the bug.

The fix has two parts. First, in the difficulty loop I skip any enum value that is not p_dungeon_difficulty, in the same continue as the null check. Second, when p_scenario_quest_index is positive, I find the target slot once before the loop with _dungeon_group.find_dungeon_local_map_slot_info__by_quest_index and mark a slot not found unless it is that same object. I match by reference because the repeat-slot field the repeat filter reads is the wrong thing to compare for scenario quests, and resolving once avoids a lookup per slot. I still need to check that the finder returns the same instance stored in the act lists, and what it returns for an index from another difficulty.

Edge cases: if the index is positive but the finder returns null, nothing matches and the function returns null. That should be the right answer for an unknown quest. If both indices are non-positive, the first non-null slot of the requested difficulty is returned. I update all three comments to match. Tests should cover a scenario quest whose slot sits in a later act or a non-first difficulty, a request for a difficulty the quest is not in, and the repeat-quest path still working within the requested difficulty.